When I save simulation outputs, the files do not land in the folder I pick in the save dialog. Only the base name is kept, so they go to whatever the current directory happens to be, and ground.txt is always written there too. All saved files should go into the chosen folder.

saveOutputFiles gets the full path from the dialog. It immediately reduces it to Path.GetFileNameWithoutExtension, which throws the directory away. It then builds " output.txt", " vert_profile.txt" and " inputs.txt" from that bare name, so those three files resolve against the current directory. saveGround gets the literal "ground.txt" and does the same. That file is opened for append, so saves to different folders all add rows to one shared ground.txt wherever the process is running.

The fix is to keep the directory from the dialog path and combine it back with the extension-less base name. I will also put ground.txt into that same folder with Path.Combine. The name stays fixed and the file still appends, so each folder builds up its own ground.txt, one row per save. I will update the comment to say so.

A test should save into a fresh temporary folder through the dialog. It should check that the three named files and ground.txt appear there and not in the current directory, and that a second save there adds a row to that folder's ground.txt.